The managed viewer lets callers register callbacks that run after a redraw finishes, but there is no way to run code just before a redraw begins. Callers want start callbacks with optional user data, invoked before the finish callbacks on each render.

Today CommonConstructor registers only a finish callback with the native viewer. That callback goes through marshal_cb_add_finish_callback, which resolves the viewer from its weak-reference GCHandle under the PanReferenceManager lock. Dispose removes that same registration. Nothing ever hooks the native start of a render, so managed code cannot react before drawing. I'll mirror the finish path exactly: a static start marshaller that looks up the viewer through the same weak-reference check and calls InvokeStartCallbacks. It is registered alongside the finish callback in CommonConstructor and removed in SoWinViewerDispose. Reusing the same weak-handle pattern keeps the lifetime handling consistent and avoids pinning the viewer.

The public side needs AddStartCallback overloads matching the finish ones, including the (viewer, userData) form. InvokeStartCallbacks also needs implementing. I still need to confirm the native viewer fires start before finish on Render. The existing test should be widened to pin down ordering, so that a single Render produces "start finish". It should also check that the start callback receives its user data and that the finish user-data overload still gets 42.